When the next level would fall in a new series that isn't unlocked yet, the lookup still returns the furthest unlocked level, but `GameGlobal.currentSeries` advances anyway. The counter then points at a series the player never entered. It should advance only when the returned level really belongs to the next series.

Right now, inside the branch that moves the lookup into the next series, `GameGlobal.currentSeries++` runs before `id_` is built and capped. The existing comment even admits it. So when `id_` is clamped down to `MissionData.GetUnlockedLevelID()`, the caller gets a level from the old series while the global counter has already moved on. Anything that reads `currentSeries` afterwards is probably out of step.

I'll move the increment after the cap and put it in an else branch, so a clamped result never bumps the counter. I'll also gate it on `seiresIndex` differing from the series digit of the incoming `id` (`id % 100000 / 1000`), so it only rises when the returned id is truly in a different series. That keeps the check local to the value being returned and avoids re-deriving series state elsewhere.

Tests should cover three cases. Stepping past the last unlocked level returns the capped id and leaves `currentSeries` unchanged. Stepping into an unlocked new series increments it exactly once. A move within the same series doesn't touch it.